When a user picks a start verse and then only an end chapter, with no end verse, the control raises no search, so nothing happens. It should search the passage that is implied. Going forward, that runs from the start verse to the last verse of the end chapter. Going backward, it runs from verse 1 of the end chapter to the start verse.

The method builds searchStr with a switch on the current phase, then raises SearchComplete only when the string is non-empty and someone is subscribed. Right now neither book nor endChapterLong has a case, so both leave the string empty and fire nothing. The comment above the check even names endChapterLong as one of the silent phases. Book can stay silent, because no range exists yet. endChapterLong does have enough to work with: a start chapter, a start verse and an end chapter. I'll give it a case in the same lowercased "index-chapter:verse-chapter:verse" format the other cases use.

The other branch uses Math.Min and Math.Max to order two whole chapters. I can't reuse that here, because the start verse has to stay tied to the start chapter. So I compare endChapter with startChapter directly. When endChapter is smaller, the range is endChapter:1 through startChapter:startVerse. Otherwise it is startChapter:startVerse through endChapter's last verse, which comes from selectedBook.Chapters[endChapter - 1].Verses.Count. When the two chapters are equal, that falls into the forward branch, which is reasonable. The comment by the check needs to lose its mention of endChapterLong. Tests should pin down the forward, backward and equal-chapter strings, and confirm that the book phase still raises nothing.